Comanda orders synced back through ComandaGetModifyRegisters come with a wrong horaPedido. Instead of the time of day the order was placed, it holds the whole date counted as a time span, so the comanda app shows a meaningless order time. The returned hour should be the order's clock time. The product list sent by ComandaGetAllRegisters should also be confirmed to carry each product's sale price.

When the controller builds each returned pedido it sets horaPedido to new TimeSpan(p.dataPedido.Value.Ticks). That turns the full DateTime into a span of hundreds of thousands of days plus the time, not just the time of day. I'll build it from the Hour, Minute and Second of dataPedido. This drops fractional seconds, which probably suits a clock-time field better than TimeOfDay, which would keep them. The date itself still goes into dataPedido. The test sends dataPedido = DateTime.Today, yet I expect a horaPedido close to now. That only holds if the order gets stamped with the current time somewhere before this point, so I need to check that path to be sure the test asserts the right thing.

I'll add two tests. One posts a mesa pre-venda order, pulls horaPedido out of the response JSON with a regex and parses it. It then checks that the value falls within the last minute. Truncating to seconds keeps it at or under DateTime.Now.TimeOfDay. The lower bound can go negative if the test runs right after midnight, which is a small flakiness window. The other test adds a product and its estoque row with precoVenda 6. It checks that the single product in productsList from ComandaGetAllRegisters carries that price, which guards the comanda price the app shows.